The block element's private fields have names that don't match what they hold. The field for the header label is called `cornerText`. The per-placeholder input map is called `previousIoElementsPlaceholder`. The list of output IO elements is called `lastIOUnderPointer`. There is also a redundant cast in the output-connection code. Readers get misled, so the names should say what each field actually stores, with no change in behaviour.

Today `cornerText` holds the FormattedText that `SetHeaderText` builds from `Text`. `previousIoElementsPlaceholder` maps each visible input placeholder to its `BaseBlockIoElement`, or null. `lastIOUnderPointer` is filled in `MeasureOverride` with the output IO elements. Those elements are then walked by `RemoveCurrentBlockRuleConnections` and by `RepositionBlockInputPlaceholders`. None of this has to do with corners, previous elements or the pointer. So I'm renaming the fields to `_headerText`, `_inputIoElements` and `_outputIoElements`, using the underscore style already used for `_extensionHandle` and `_selectionHandle`. I'm also giving the single-letter locals `i` and `b`, and the long loop variables, meaningful names. This is a pure rename, not a restructuring, so types and logic stay as they are.

Because the class is partial, every use has to be updated across all of its parts. That covers the constructor, `MeasureOverride`, `SetHeaderText`, the null check on the output list, the reposition loops, the rule-removal loop, and probably the render code that draws the header. Anything else still needs a search to confirm. In the output-connection code, the `(BaseIoElement)` cast on `Placeholder.IoElement` is probably redundant. That should be checked before dropping it, though the null check that follows does not rely on it, since a reference cast leaves null unchanged.

While I'm in `RepositionBlockInputPlaceholders`, the hardcoded `15d` modulus becomes `Pathfinder.GridSize`, which needs the pathfinding using. I still need to check that GridSize equals 15 so layout doesn't shift. A build plus the existing layout and connection behaviour should confirm that nothing changes.